Users cannot configure the article classification hierarchy (rayon, famille, sous-famille…), and there is no per-user default website for the website fields of the fiches. The classification screens need per-user level names and a default site, so that trees and terminal branches follow each user's own setup.

MetierParametre holds the connected user's preferences, such as PaysDefaut and TailleDecimal. It has nothing about classification levels or a default website. The new classification code reads the levels through the TemplateObjet.ParamsControl.IParamsValues interface: PClassifications takes them from UserParams.LocalComportement.NiveauxClassification, and ContexteFrontEnd.UserParams exposes them. So MetierParametre has to implement that interface. I'm adding NiveauxClassification as a list of strings that defaults to "Rayon", "Famille", "Sous-famille". I'm also adding NoWebsiteDefaut, which defaults to "" in the same way as PaysDefaut.

The interface needs LocalComportement. MetierParametre already has a private _LocalComportement field, and I still need to check that a public member backed by it matches what the interface expects. If a saved parameter deserializes to null, PClassifications falls back to an empty list. The classification tests should confirm that a terminal branch is detected at the third default level, that NOCLEFSF-style code checks work, and that creating a classification deeper than the last level is refused.